Nothing checks that a user can remove a favourite from the main form's Favorites group and then make it a favourite again. If re-adding silently fails or leaves the item hidden, the user loses that shortcut with no way back. I want a screen test that fills the Favorites group the way the navigation bar does, removes a favourite, adds it back, and confirms it shows again.

MdiFormsManager fills a group's items through LoadFavoriteItemsSection and changes them through RemoveFavoriteItem and AddFavoriteItem, which work on an UltraExplorerBar and an MdiFormsNavigationGroupItem. I haven't confirmed whether removal deletes the item or only hides it. If it only hides it, a naive add could hit an existing key or leave the entry invisible. That is the case to guard. I build a real UltraExplorerBar with a group keyed "Favorites", let LoadFavoriteItemsSection fill its Items, and take the MdiFormsNavigationGroupItem from the Tag of the "Admin.Users" item, which is the object the UI itself would pass. Then I call RemoveFavoriteItem and AddFavoriteItem on it.

The assertion reads only visible items, so a hidden leftover does not count as present. It checks the exact keys in order: "HomepageAT", "Admin.ModuleSettings", "Admin.Users". That catches a duplicate, a missing entry, and a re-added item landing somewhere unexpected. The order depends on what LoadFavoriteItemsSection produces from the test server's data, so I need to check that data still yields those three favourites. The work runs inside ScreenTest.Run like the homepage test, and the result is collected into a local so it can be asserted outside. The test file needs a using for Infragistics.Win.UltraWinExplorerBar.